The layout test covers the machine view and its dialogs, but not the tile that appears when a user adds a custom view in the machine view's popup. A tile laid out badly there, for example clipped or misplaced, would go unnoticed. The test should also create such a custom view through the normal add path and check that the resulting tile is laid out correctly.

The test method already opens a machine view and checks the dialogs it raises, such as SaveReferenced, with LaidOut and AssertLaidOut. The custom-view tiles are built at runtime only when the user types a name into the tbAddCustomView editor and presses its button. Nothing in the test reaches them. Adding a view probably reads the camera, so the view has to be shown first, which means calling Main.Show. The document also needs a selected configuration. I open a GdmlView on the ".gdz#resGdzV2" resource and make sure the MachineDefinition has MachineData. I add a Configuration named "C", select it, and call Idle.

Rather than adding a test-only entry point, I drive the real handler tbAddCustomView_EditorButtonClick by reflection. I pass it an EditorButtonEventArgs for ButtonsRight[0], so the same code a click runs is what gets exercised. After another Idle, I find the tile in _viewList's ClientArea among the CustomViewButton controls. Single() pins down that exactly one tile appears for the one view added. AssertLaidOut then checks its layout. No production code needs to change.